The customer-list output screen's entry behaviour has no automated coverage. Nothing tests the checks that run on leaving a field, the Up go-back key, the master lookups, the combos or F3 中止. At least two faults are live on the category (区分) To box: its leave check fires on the wrong box, and it starts from the wrong initial value. The store and category items are hidden in the shipped screen definition, so their behaviour can't be exercised at all. I want these behaviours pinned by tests that drive the form the way a user does, with the faults they expose fixed.

The test helpers can already reset the database with a screen-definition xml and widen the customer range with ScreenWithRange. Press drives function keys through the F-key panel. There is no way to type a key into a given control, to move focus so that a LostFocus handler runs, or to answer the master picker. The shipped xml also leaves items such as 店舗 and 区分 hidden, with the pattern "tag,tag,0,0,0,0,0,1,0,". I'll add a replacement that turns such an item on, puts it on a given row y and tab index, and enables its master lookup. Tests can then compose it with ScreenWithRange.

For keys I'll post WM_KEYDOWN (&H100) through the control's own WndProc, called by reflection, and then pump. That path gives the form's KeyPreview KeyDown first and the control's KeyDown second, which is what the go-back and Enter handling rely on. Calling OnKeyDown directly would skip the form. SendKeys depends on the window being in the foreground, which is fragile under a test runner. Moving focus is just Focus followed by a pump, so that the Leave and LostFocus code in the form gets to run.

For the picker, I'll find its single DataGridView and make the row whose CD cell matches cd the current row, then press Enter. Passing Nothing presses Escape instead. Single throws if the code isn't listed, which is the failure a test should see.

Writing the tests surfaces real defects in the form. txt18区分To_LostFocus handles txt18区分From.LostFocus, so the To check runs on the wrong box. The initial fill of 区分To reads item 17's value instead of C_区分's. The Up handler compares ActiveControl.Name with "mTxtBox" where it probably should compare against the mTxtBox field itself. The tests should pin down several things:
- An emptied field is refilled with its initial value and keeps the cursor.
- A known code shows its master name, and an unknown one shows blank.
- From greater than To shows 「開始コードが終了コードより大きくなっています。」 and keeps the cursor in To.
- An emptied 区分To reverts to its own initial value (the test expects "99") and keeps the cursor.
- A box with NnsErrValue set is not checked, and neither is one left while the cancel flag is set.